The BELLENO0141A form does nothing when it loads. It is not placed at the saved screen position or given its working size. None of the record's values are copied into its labels and masked boxes. Its storage block is never set up. The screen therefore opens blank and in the wrong place.

On load it should:
- sit at the saved coordinates, sized 1415 by 798;
- show every field of the current record;
- leave masked date, zip and account boxes empty when the value is zero, instead of showing runs of zeros;
- put focus on the hidden cursor field.

Right now the class has its designer plumbing, including the components container that Dispose checks. It has no Load handler, no per-object initializer that allocates `_MF_OSBLOCK`, and no class initializer. The runtime probably calls `_MF_INITOBJ1` and `_MF_INITCLS` by name, so their absence likely leaves the storage block null. Nothing moves the working-storage values (sup through svz, glf, glk and the rest) onto the gm*/gn* controls.

I'll follow the pattern of the sibling BELLENO0141Form handler. I set `glu` to the program name and switch to manual start position at `glv`/`glw`. I show the form at 1 by 1 and then resize it to 1415 by 798, which matches that sibling. After that I fill each control and focus `gly`. The whole body runs between `ProgramEnter` and `ProgramExit` in a try/finally, so the run unit is released even if `Show` or a setter throws.

The block is 1010 bytes because the last field, svz, is 90 bytes at offset 920. It is filled with spaces, as the other forms do.

For zero handling, I use a small helper for the three six-digit masks (`glf`, `gll`, `glm`). It returns an empty string for zero and zero-padded text otherwise. The two nine-digit fields, ZIPCODE and `glk`, get the same test inline. I don't generalise the helper to take a width, since only two call sites need nine digits. `gle`, `glg` and `glh` go to plain labels with ToString, so zero still shows as "0" there, which I leave alone.

I still need to confirm that the designer wires the Load event to this handler.

A test should load the form with known values and check:
- the location and the 1415×798 size;
- that `glu` reads "BELLENO0141A";
- that zero dates and zips render empty;
- that a non-zero date such as 12345 renders as "012345" and a zip pads to nine digits;
- that focus lands on `gly`;
- that the block is 1010 bytes of spaces.